The direct database adapter's lease, custom-view and transfer-request methods do not follow the same contract as the rest of the data-access layer. The read methods fill the shared store and return nothing, so a caller cannot get the rows it just asked for. LeaseDeviceAdd and LeaseCameraAdd return the new row id instead of a status result. The adapter should be usable wherever the shared data-access contract is expected: reads hand back the data they fetched, and adds report whether they succeeded. Existing behaviour, such as filling the shared store, must not change.

Today every read in this part of the adapter goes through the private helper PopulateInto. It builds a DataSet, on the SqlServer branch or the other one depending on DatabaseType, and passes it to MergeUsingIgnoreSchema. The public wrappers are LeaseDeviceGetByDeviceId, LeaseDeviceGetByLeaseDeviceId, LeaseCameraGetByLeaseDeviceId, LeaseCameraGetByLeaseDeviceIdAndCameraId, LeaseDeviceGetByUserIdAndClientId, CustomViewsPopulate and LeaseTransferRequestGet. All of them are void, so the fetched DataSet is dropped once it is merged. The two add methods, LeaseDeviceAdd and LeaseCameraAdd, write the id from ExecuteInsert back onto the row and then return that same int.

The need is a shared contract. Other data-access paths probably hand back a DataSet from reads and a DatabaseConnectionResponseEnum from writes. This adapter is being switched into service: the web-service coordinator now uses DataServiceCode.Direct instead of Local. Signatures that differ would force callers to special-case the direct path, or would keep the adapter from satisfying whatever interface the other paths share. I still need to confirm which interface or base type declares these members.

The least invasive fix is to let PopulateInto return the DataSet it already builds, after the merge, and have each wrapper return that. This keeps one place that decides between the SqlServer and non-SqlServer queries, and it keeps the side effect callers depend on: the shared store is still filled by MergeUsingIgnoreSchema before anything is returned. I considered having each wrapper copy its table back out of _dataStore. That would return more than the query produced, since the store table may already hold rows from earlier calls, and it would go through the store for no reason. Returning the query's own DataSet gives the caller exactly what was fetched.

For the adds I return DatabaseConnectionResponseEnum.Success once ExecuteInsert has finished. The new id is still written to row.LeaseDeviceId or row.LeaseCameraId, so nothing is lost; callers read it from the row they passed in. In LeaseDeviceAdd, the stale-lease delete through ExecuteWrite still runs before the insert. I am not inventing failure statuses here. If ExecuteInsert throws, the exception still propagates as before. Translating that into a failure value would be a separate decision.

Other code has to follow. Any caller that used the int returned by LeaseDeviceAdd or LeaseCameraAdd will no longer compile or, worse, may compare against the enum. I need to find each call site and move it to reading the id from the row. Callers that ignored the void reads compile unchanged, because discarding a return value is fine in C#. I should also check whether an interface or a second implementation, for example a service-backed one, declares these members with the old signatures, and update it in the same pass. The returned DataSet is the one that was merged. I need to check that callers treat it as read-only, or confirm that MergeUsingIgnoreSchema copies rows rather than sharing them, so a caller cannot quietly change store state through it.

Tests should cover both paths. On the read side, each wrapper should return a DataSet holding the table named by its tableName with the queried rows, and the shared store table should still contain those rows afterwards, under both DatabaseType branches. On the add side, LeaseDeviceAdd and LeaseCameraAdd should return Success and leave a positive id on the row. LeaseDeviceAdd should still remove an older lease of the same client on the same device whose heartbeat is past expiryMinutes.